The PLC variable editor dialog has several problems. Cancelling, or a save that fails on a duplicate name, can still leave the caller's variable set altered. The caller's set should stay as it was unless a save succeeds. The bit address list stops at 6, so bit 7 of a byte cannot be chosen. Empty rows that are skipped on save still use up priority numbers, which leaves gaps. Choosing a data type that locks one row's bit address also locks the bit address on every other row.

Right now the constructor sets `variables` to the caller's own dictionary, so every change the form makes goes straight into it. Save probably rebuilds `variables` from the grid. If it stops partway, for example on a duplicate name that raises a message box, the caller's instance is left half rebuilt, and cancelling does not undo that. I want the form to work on its own copy, made with the dictionary copy constructor. A copy keeps the original `Variable` objects, which is fine as long as Save builds new `Variable` instances rather than changing existing ones. Once the form works on a copy, the caller's dictionary no longer changes even after OK. Callers therefore have to read the saved set back from the form, and I need to check every call site for this.

Priority is taken from the grid `row` index. Rows that Save skips, such as empty ones, still move `row` forward, so the priorities end up with gaps. Using `variables.Count + 1` numbers the saved variables from 1 with no gaps, in grid order. That only holds if `variables` is empty when the save loop starts, so I need to confirm that Save clears it first. The bit address choices "NULL" and "0" through "6" leave out bit 7, so I add "7".

In the data-type controller, the branch that sets size to 1 turns off `Editor.EnableEdit` on column 5. That editor is the shared `bitAddrEditor`, so turning it off locks the bit address on every row. Giving that row its own integer cell, starting at 0, before turning its editor off keeps the lock to that one row. A side effect is that the row's bit address now shows 0 instead of a chosen value. It is worth checking whether a later change back to another type restores the shared combo box editor.

For tests, one case puts an empty row before a row that reuses an existing name. Saving should fail, then Cancel, and the caller's dictionary must still have the same key mapped to the same object. After the name is fixed and saved, the new variable should get priority 2. A second case changes one row's type and checks that another row's bit address editor is still enabled.